The client builds its outgoing requests with opcodes taken from two unrelated places. Some senders use the PROTOCOL enum in the LhNetWork namespace, others use PacketType. Neither is organised as "what the client sends to the server". That makes it hard to see the full request set or to keep it in step with server replies. It also ties this sender code to the LhNetWork namespace. I want all client-to-server requests to draw their opcode from one client-side definition. The bytes each request puts on the wire must not change, and the code must still build without the LhNetWork import.

Every request method here follows the same pattern. It allocates a byte array, writes an opcode into byte 0 by casting an enum value to byte, and then lays out fixed-width fields after it. Those fields are role and item indices from BitConverter, 64-byte name slots, and length-prefixed UTF-8 messages. Almost all of these methods write the opcode as LhNetWork.PROTOCOL.something. GetHeroDungeonList writes a bare PROTOCOL.GET_HERO_DUNGEON_INFO and relies on the using LhNetWork directive at the top of the file. The login, create-role and select-role senders in the other game client file take their opcode from PacketType instead. So the client's outgoing vocabulary is split between two enums. I can't get a single list of "requests the client can send" to reason about.

I'll route every opcode in this file through C2SProtocol, a client-to-server enum in the ObneTra namespace, and do the same for the PacketType users in the game client. It sits next to S2CProtocol and the other result enums. Once nothing here refers to LhNetWork, the using directive can go. The unqualified PROTOCOL in GetHeroDungeonList is the one spot that would otherwise quietly keep that dependency alive, so it must be converted too. I'm not adding a mapping layer or keeping PROTOCOL as an alias. Each call site casts to byte directly, and that is already the whole contract: the enum name is only a source-level label for a number in byte 0.

Because the number is the contract, the real risk is the values, not the names. Several names change in meaning as well as style. JOIN_FAMILY_DONATE becomes C2S_DonateFamily, JOIN_FAMILY_APPLICATION_APPROVAL becomes C2S_ApprovalFamilyApplication, GET_STONE_BAG becomes C2S_GetStoneBagData, and the misspelled MODIFY_FAMILY_ANNOUCEMENT becomes C2S_ModifyFamilyAnnouncement. For each one I need to confirm the new member holds the number the server expects for that request. Every value must also stay below 256, since only one byte is written. The GetAccountInfo sender in the other file is the exception. It writes the 2-byte BitConverter form of the code, so its value has to produce the same two bytes as before.

The payload layouts stay untouched. Opcode plus role index plus gold flag plus option for CTrain, the 64-byte family and member name slots, and the length prefix before announcement and application messages all keep their current shape. I only swap the opcode source. The existing quirks come along unchanged, such as platform byte order from BitConverter and names longer than 64 bytes throwing and making the method return false. Fixing them is out of scope for this change.

Other code still needs a look. Anything else that imports LhNetWork only for PROTOCOL, and the receive side that dispatches on byte 0, should end up using the matching server-to-client enum. Otherwise the split just moves there. The removal of the ex2D import in the enum file suggests the enum file should not pull in unrelated namespaces either.

A test should pin the wire bytes, not the names. I want it to open a real loopback socket through UnityNetWork and drive GameClient.login. It should then read the framed request on the server side and assert that byte 0 equals the login opcode. It should also check that the account type byte, the 128-byte session slot, the length field, the version field and the trailing zero all land where the existing layout puts them. It should feed a login reply back the other way and check that OnLogin fires with the decoded values, so both directions of the new enums are exercised end to end.